After a record is edited and saved, its changed flag cannot be cleared. Setting __IsChanged back to false leaves it true, so a saved record still looks modified. Clearing the flag should work, and any real property edit should still mark the record changed.

The constructor attaches a PropertyChanged handler last, so a freshly built instance starts unchanged. The handler sets __IsChanged to true on every notification, and that includes the notification for __IsChanged itself. The __IsChanged setter raises only when the value actually changes. So assigning false raises "__IsChanged", and the handler immediately sets the flag back to true. That raises once more, the handler assigns true again, and the setter's guard stops the loop there. The guard ends the re-entry, but the reset is always overridden. The doc comment above the property describes this loop as intended, so it needs rewording too.

I considered suppressing the handler with a separate flag while resetting. That would add state that every caller has to manage. The simpler fix is to have the handler ignore notifications whose PropertyName is "__IsChanged". Every other property still marks the record modified, and the setter's guard still prevents redundant notifications. A test should edit a nested field, for example General.Surname, and check that __IsChanged is true. It should then assign false and check that the flag stays false.